In the monthly plan, a holiday or absence range that starts before the displayed month and ends after it shows no holiday colouring at all, so the absence looks missing for that month. Such a range should colour every day column of the month, the same as ranges that start or end within it.

Right now, for each range, the code parses the month of `von` and `bis` into `vM` and `bM`. It only colours day columns when one of them equals `monat`, and the existing comment even states that a range covering the whole month without touching either end is skipped. That is the bug. Comparing bare month numbers also can't tell a range that crosses year boundaries from one inside the month.

I'll turn each date into a single month count, year times 12 plus month, taken from `DateUtil.GetYear`. Then I compare it strictly against `Year * 12 + monat`. When the start is earlier and the end is later, I loop from `colsT` to the end of `column` and set `ColorName` and `RGB` from `PlanOption.FerienColorName` and `FerienColorARGB`. I keep the strict inequalities so the existing branch still handles boundary months. This avoids rewriting the per-day logic. A test should cover a range spanning the month, one crossing a year end (for example December to February with January displayed), and a range that touches the month, which must colour as before.